The M52 text-output test sets the Excel template folder from where the test assembly appears to be loaded. When the runner loads the assembly from a copy, that folder lacks the "templates" directory, so the test fails for reasons unrelated to the output. It should find the templates that ship beside the built tests.

Right now TextOutput_WritesChosenColumns_WithSeparatorAndQuotes sets gstrXlsDirNm by combining "templates" with the directory of GetType(M52Tests).Assembly.Location. Location is wherever the assembly was actually loaded from. If the test runner shadow-copies the assembly, which is probably the case here, that is a temporary folder with no templates in it. CodeBase still gives the original build location, so I take its directory instead.

CodeBase is a file URI, not a plain path. I pass it through New Uri(...).LocalPath so the scheme is dropped and escaped characters such as spaces come back as normal path characters before Path.GetDirectoryName runs. AppDomain.CurrentDomain.BaseDirectory, which the LG01 tests use, would probably work too. I keep the path tied to the M52Tests assembly so it matches what the line does today. The test itself stays the same. It should still pass when the working directory or load location differs from the build output folder, and the dialog and column checks that follow need no change.